When dynamic LINQ expressions are parsed from XAML under Mono, the application can no longer read its own configuration through ConfigurationManager afterwards. The XAML-side type provider should stop disturbing the runtime this way. It still needs to resolve types by full name or through the XAML type resolver, so that existing bindings and expressions keep working on every platform.

Today the XamlTypeProvider wraps a DefaultDynamicLinqCustomTypeProvider, built from the config with the second argument true. It hands GetCustomTypes, GetExtensionMethods, ResolveType and ResolveTypeBySimpleName to that default first, and only falls back to ResolveXamlType when the default finds nothing. The default provider probably walks every type of every loaded assembly to find custom types and extension methods. Touching all those types has side effects: under Mono it leaves ConfigurationManager unable to read the application's configuration. A caching flag would not help, because even a single scan triggers the damage.

So I drop the default provider entirely rather than tuning it. GetCustomTypes and GetExtensionMethods return empty collections. ResolveType tries Type.GetType first and then the XAML resolver. ResolveTypeBySimpleName goes straight to ResolveXamlType. The cost is that custom types and extension methods found by scanning assemblies are no longer known, and bare simple names resolve only if the XAML resolver knows them. Type.GetType without an assembly-qualified name only looks in the calling assembly and mscorlib, so expressions that depend on other assemblies need a look. I document the limitation on the class. A test should parse a XAML expression under Mono and confirm that ConfigurationManager still returns app settings. It should also confirm that simple names known to the XAML resolver and framework full names still resolve.